The report-form tests locate controls on a form in two different ways. Most of the file uses one lookup, while the picker, button, grid, combo and text box calls use a second one that searches the form's control tree by `Name` and takes the first hit. That search is fragile: it only works if each control's `Name` is set, a missing control fails with an unhelpful index error, and a duplicate name can silently return the wrong control. I want every test to reach form controls through one consistent lookup, with the same test behaviour as before.

Today `Get<T>` calls `f.Controls.Find(name, true)[0]` and casts the result. It relies on each control's runtime `Name` matching the string the test passes. It returns whichever match comes first in the tree. When nothing matches, the `[0]` index throws instead of saying which control was missing. Its comment notes that the derived stock forms keep their controls in `frm_stocksummery2`, which is why it searches recursively. The `Pick`, `Click` and `Rows` helpers go through it, and so do the direct combo and text box accesses in the stock report, reorder and serial-number tests. The file already has a `Field<T>(Form, string)` helper. Having two ways to reach a control means a test can pass or fail depending on which one it happens to use.

I plan to delete `Get<T>` and send every call site to `Field<T>` with the same names: `dtp_from`, `dtp_to`, `btn_Search`, `btn_print`, `dgv_report`, `cmb_item`, `cmb_group` and `txt_slno`. I prefer this to making `Get<T>` more robust, because it leaves one lookup path rather than two that could drift apart. The risk is in how `Field<T>` resolves a name. I still need to look at whether it reads the form's declared members, and whether it walks base types. For forms derived from `frm_stocksummery2`, the controls are probably declared on the base class, so a lookup limited to the concrete type would miss them. I'll confirm that before switching the stock-form tests over.

Only the call sites change. The assertions, the selected values such as "SRT-I2", "SRT-G", "SN-1002" and "SN-1003", and the row projections stay the same. The existing tests are the check here. The stock report, reorder and serial-number search tests should produce the same rows as before, and a mistyped control name should now fail with a clear message rather than an index error.